The statement that works on an operation's cashier movements (around BUFFER_CASHIER_MOVEMENTS) picks the wrong rows for tax on prize and cash-out. Its type parameters take operation type values, not cashier movement types. Those movements need to be matched correctly so the right rows are affected.

Today the command binds @pOperationId to the operation, then fills @pTaxOnPrize1 and @pCashOut from OperationType.TAX_ON_PRIZE and OperationType.CASH_OUT, cast to Int32. The SQL works with cashier movement rows, so these parameters are probably compared against a movement type column. Operation types and cashier movement types are separate enumerations whose numeric values need not line up. The statement can therefore touch the wrong movements or none, and the count in _nr would be wrong with no error raised. The fix is to take the values from the movement enumeration instead.

I'll use Bralavia.Enums.CASHIER_MOVEMENT.TAX_ON_PRIZE and CASH_OUT, fully qualified. That keeps the intent explicit and probably avoids any clash with a similarly named type in scope. The SQL text and the other parameters stay as they are. Other places that feed OperationType into movement-type filters still need a look.

A test should build an operation with a tax-on-prize movement, a cash-out movement and an unrelated movement. It should check that only the first two are affected and that _nr equals their count.